In the ape grunt synthesis, the variable that holds the amplitude envelope is named `bt`, which tells a reader nothing. It should get a name that says it is the envelope, to match the clearer naming being adopted across the audio code, without changing the generated sound.

The grunt generator builds each sample from three layers: a 55 Hz sine thump, an 80 Hz sawtooth and decaying breath noise after 1 s. It scales their sum by a fast-rise, slow-fall envelope and by 0.6. The comment above the envelope already explains its shape, peaking near 0.28 s at about 0.55, but the value is stored in `bt`. The name is unclear and makes the final mix line harder to read than it should be. Renaming it to `env` makes that line read plainly as layers times envelope times gain.

This is a pure rename inside one loop, so the only other place to update is the mix line that uses it. The math, the constants and the headroom reasoning in the comments stay as they are. No behaviour test can pin down the whole clip, because the breath noise after 1 s is random. I probably only need to confirm that the project still compiles and that the clip sounds the same. I'm giving the reverb's all-pass buffers, the bound sources and the render timing variables similar treatment elsewhere, for the same reason.